When a supplier payment is deleted from PaymentForm3, the event log records the wrong account name. It takes the name from the customer account screen, not from the supplier ledger the payment belongs to. The log entry should name the correct supplier so audit records are accurate.

After a supplier payment is deleted, the handler shows the success message and calls DatabaseLogging.LogEvent with the "Supp Payment Delete" tag. The message text says the payment was deleted "in '{1}' supplier account". The account name, though, comes from CustomerAccountForm.SelectedAccountName. That value is whatever the customer account form last held, so it can be empty, stale, or a customer's name. Everything else in this path works from AccountsForm: the refresh flag, RefreshLedger, and ShowBalance with AccountsForm._supplierId. The supplier shown there is the one the payment belongs to.

The fix is to take the name from AccountsForm._supplierName, so the log uses the same source as the rest of the handler. I still need to confirm that _supplierName is set whenever _supplierId is. The message format, event type and log category stay as they are. A test should delete a payment while the customer form holds a different account, then check that the log entry names the supplier.